This Graphics3D class no longer compiles against the current element types. The sub-element cast in the constructor uses the wrong type, and the world-minimum override spells out its point type in full. It needs to build again with its visibility and world-minimum behaviour unchanged.

When the constructor creates `m_points`, it casts `elem.SubCollection[0]` to `TElement` and reads `Key`. If the key is not "ModelPolygons", it hides `m_surface`, `m_lines` and, by the comment, the points as well. The items in `SubCollection` are sub-elements, so the right cast is probably `TSubElement`. I want to confirm that `TSubElement` exposes `Key` and that the collection really holds that type, because a wrong cast would fail at run time rather than at compile time. The comparison to "ModelPolygons" and the hide-all branch stay as they are.

`SetWorldMinPoint` is declared with the fully qualified `GALMETRA.V3D.Backbone.Point3D`. The new Graphics3D classes import `GALMETRA.V3D.Backbone` and write plain `Point3D`, and I will do the same, assuming the file has that using directive. I should check that no other `Point3D` makes the short name ambiguous. A test should load an element whose first sub-element key is "ModelPolygons" and one whose key is different, and check which parts end up visible.